The design simulation node's distribution view model crashes or misbehaves when it meets incomplete data. A selected variable with no properties, a stored custom specification whose distribution name is not in the known list, and a specification with a missing distribution string or content without an opening parenthesis all raise exceptions. In addition, the collection-changed handler on the custom distribution specification list gets attached again on every read of the property, so the reset logic runs many times per change. The node should skip or tolerate these incomplete entries and react exactly once per list change.

Right now, when building rows for selected variables, the code calls model.FetchVarProperties and then uses only the first entry. An empty dictionary leaves nothing to take, so that step fails. I'll skip the variable when the dictionary's Count is zero. That matches how the code already treats unusable entries elsewhere: they are dropped, not turned into a placeholder row.

The getter for CustomDistributionSpecificationList subscribes an anonymous delegate to CollectionChanged each time it is called. Since the property is read repeatedly, including from inside loops that call Add on it, the handlers pile up. Every change then sets CustomDistributionSpecIndex to 0 and raises OnPropertyChanged("EnableCustomParameterizedDistribution") once per accumulated handler. An anonymous delegate can't be unsubscribed, so I'll move the body into a named private method. The getter will remove it and then add it again, which keeps exactly one subscription while leaving the lazy setup in the getter. Moving the subscription into the setter or a constructor would also work, but the setter assigns the field directly, and I don't want to change when the list first comes into being. One gap remains: a list assigned through the setter only gets its handler on the next get. That is the same as today.

When custom specifications are restored, iDistribution can still be -1 after the lookup, and indexing DistributionList with it throws. I'll skip the item in that case, following the documented rule that entries not found in DistributionList are dropped. On the write-back path, item.Content may be null or may contain no '('. Without a '(', IndexOf returns -1, and Substring(-1) throws; with a null Content, the IndexOf call itself throws. I'll treat a null Content as -1 and write empty quoted parameters when no '(' is found. On the read path, item.Distribution may be null. I'll treat it as an empty string so the existing IsNullOrEmpty check drops it.

All of these guards are local. No signatures change. Whoever calls FetchVarProperties is untouched, and I still need to check whether other places index DistributionList with an unchecked value.

Tests should cover the following. A selected variable whose FetchVarProperties returns an empty dictionary produces no row and does not throw. A stored specification with an unknown distribution name is dropped, and the entries after it move up. Content without '(' is written back as "\"\"", and null Content is handled the same way. A null Distribution is skipped. Reading CustomDistributionSpecificationList several times and then adding one item raises the EnableCustomParameterizedDistribution notification exactly once and leaves CustomDistributionSpecIndex at 0.